In the friend dialog, once a friend has been seen in an event, the action button stays in "watch" mode even after the friend leaves the event. Reopening or refreshing the dialog for a friend who is no longer in an event should return the action to "join" mode, matching the friend's current state.

The setup method stores friendFirebaseUid and then switches on onlineState.State. Only the InEvent branch writes this.eventId, assigning onlineState.EventId. The other branches never touch it. So when the same dialog instance is set up again for a friend who has since left the event, the old eventId is still present. Whatever later decides between watch and join probably checks eventId, so the stale value keeps it in watch mode. The existing comment even admits that eventId is never reset in the other branches.

I could clear eventId in each non-event branch, but that repeats the same line everywhere and would break again when a new state is added. Setting this.eventId to null once, before the switch, covers every branch. InEvent still overwrites it and keeps its IsNullOrEmpty check for a missing id. The comment in that branch needs to be rewritten to match. A test should set up the dialog first with an InEvent state, then with a non-event state, and assert that eventId is null and the action is join.